The HR bell's permission checks repeat the same form names and the "grant everything" scope column as loose strings, so they are easy to mistype or let drift apart. Each form the bell counts for should be named once, and every check should read from that single place.

ItemsAsync builds the HR bell items: payroll, live staff attendance and staff records. It probably gates each item on the user's rights to a form ("FrmPayroll", "School.StaffAttendanceLive", "School.Staff"), plus the "allow_all" column that grants a form whole. Those strings most likely appear inline at each check. One misspelled copy would quietly hide a count from a user who should see it, and nothing would flag it. I am grouping the three form names in a private nested Permissions class inside HrBellService, with "allow_all" in a nested Scopes class. I am not adding a project-wide constants type, because only this service needs these names and a wider type would grow an API nobody else uses yet.

Every literal in the service then has to point at these constants. Other files in the change probably get the same treatment, and the lookup helpers still need a look to confirm they match names exactly. The values must not change, or rights already stored against them would stop matching. A test should check that each bell item appears only when the user holds the matching form. It should also check that the allow_all column by itself is enough to show the item.